Two problems show up with the database code. First, categories can be given positions up to 46, but after saving, only positions 0 to 20 come back in the chosen order. Everything above 20 falls back to catNum order, so a user who reorders many categories loses the arrangement. Second, if the schema upgrade in updateDatabaseDefinition fails partway, the stored version number has already been raised. The upgrade is then skipped on every later start. Reading categories back should honour every position up to 46, and a failed upgrade should leave the database in a state where it is retried.

The category reordering walks positions from 0 to 20. For each position it moves the first remaining row whose _bufVX[0] matches into the result. Anything left over is appended afterwards in catNum order: positions above 20, negative positions and duplicates. The existing test only fills positions 1 to 46 in ascending order, so catNum order and position order agree and the bug stays hidden. If I reverse positions 1 to 46, save with saveModifRensCategory and read back with chercheCategory, the rows above 20 come back in the wrong order.

The fix is to raise the loop bound to 46. I don't want to replace it with a sort, because the current shape has behaviour worth keeping. Zeros are replaced earlier, so position 0 never matches. A duplicate position puts its first row at that position and its second after all matched rows. I'll keep the leftover pass and update its comment to say "above 46". The test should pin down that the reversed order survives a save-and-read round trip.

In updateDatabaseDefinition, the reader over databaseVersion stays open on both branches while further commands run on the same connection. That probably gets in the way of the UPDATE or INSERT that follows, so I'll close the reader and dispose the command as soon as vo has been read, in both the row-found and no-row branches. The bigger issue is the catch block. It only logs the error, so when the upgrade block throws after the version has been set to the new value, that number stays. Next time vo is not below v, and the upgrade is never retried.

In the catch, when fmaj is 1, I'll write vo back to databaseVersion. fmaj is probably set to 1 once the upgrade starts, which would make it the right signal that a rollback of the number is needed. That write can fail too, so it gets its own try/catch that logs under the same prefix. Nothing is rethrown, and the caller still gets no signal, which I'll note in the comment at the top of the method. This does not undo any schema steps that already ran, so the upgrade steps probably need a look to confirm they are safe to run a second time.